In the grid's drop-down lookup for project name and item code, the variable holding the user's selection is named as if it were a column number, but it is the index of the chosen row. Rename it so the code reads correctly for maintainers, with behaviour unchanged.

Right now, when the drop-down opens on a cell of efGrid1, ei_output.GetDropDownChoice returns an int that is stored in ColNum. It is checked against -1 and then passed as the first argument to GetColVal, once with "project_name" and once with "item_code". The column is already named by the string argument, so the int can only be choosing the row. Calling it ColNum suggests a column index, and that misleads anyone reading or copying this handler. ChoiceRow says what it is: the row the user picked, or -1 when nothing was picked.

I am only renaming the local. The -1 check, the two assignments into efGrid1 at e.Row, the column-name list and the arguments to GetDropDownChoice all stay the same. The variable is local to this block, so nothing else has to change. Similar handlers elsewhere may use the same misleading name, and those need a separate look. No new test is needed beyond checking that picking a row still fills both cells and that cancelling leaves them untouched.